Two things go wrong in VS battles on the game screen. When a fight is resumed, the opponent's squad comes back whole: cards that were already beaten stand up again instead of staying down as the save left them. And when the VS timer runs out, the fight carries on into the attack-power display as if only the turn had changed, instead of ending. A resumed fight should show the squad as it was saved. A timed-out fight should end and move to the clear path with its time-over state recorded, so the result reflects how the fight really finished.

In the transition table, the quest path already handles resuming. BossCheckBefore has a ResumeCheck edge to EnemyResumePoint, which leads through ResumePointDamageCheck and so restores the enemy side. The VS path has nothing like it: VsStart goes straight to MakeTarget, so a resumed VS fight builds its targets fresh. Separately, ResumePoint and ResumePointAlert both go on to StatusRefrection on ok. I want them to go to Walk instead, so a resumed stage probably goes straight on toward the encounter rather than taking the new-stage route again. I still need to check what StatusRefrection does, so that nothing a resumed stage needs is lost by skipping it.

For VS, I'll put a state VsResumeCheck between VsStart and MakeTarget. Its action reads GameContext.instance.mIsResume and fires ResumeCheck, which leads to EnemyResumePoint, or ok, which leads to MakeTarget. I could reuse BossCheckBefore, but that state belongs to the quest mode's boss logic, and sending VS fights through it would mix the two paths. A small branch action matches the pattern already used by ModeBranch on AllDeadMode, and it only gets attached to the new state. EnemyResumePoint also has an IsBoss edge. A VS squad should take the ok edge, but that is worth confirming.

For the timer, VsEnemy's VSTIME_OUT currently goes to AttackPowerDisp01, the same place TURN_CHANGE goes. I'll send it to GameMode_Clear. The game controller must also set GameContext.instance.mClearState to _BATTLE_TIME_OVER before it fires VSTIME_OUT, so the clear and result path can tell a time-out apart from a win. Tests should cover three things. A resumed VS fight with fallen cards keeps those cards down. A fresh VS fight still reaches VsEnemy through MakeTarget. A time-out reaches the result with the time-over state set. A shared shooting helper in the tests keeps those fights short.